The framing tools call the folder helpers with file-exists action names that the FileExistsAction enum does not define, so those calls fail to compile. Callers also have to pass an action even when they have no opinion. The tools should build, and the names they pass should keep an existing file the way None does.

FileExistsAction today ends at AddIndex, following Delete = 1, DeleteOrAddIndex and AddIndex. The framing tools pass Create, DoNothing and CreateDirectoryIfNotExists, which the enum lacks. GetFolderNameInFolder also requires the action, even though it creates each backslash-separated level of the missing path whatever the action is. I append the three names after AddIndex so the documented numeric values of the existing members stay put. I add a summary saying the folder helpers create folders regardless of the action and that the new names keep an existing file as None does. I am not renaming the callers' values, because the names the tools use are what they expect to read. I also give fileExistsAction a default of None, so calls without an action compile.

The file-handling code that switches on FileExistsAction still needs a look, probably any switch or if-chain. Each new member has to fall through to None's behaviour and must never hit the delete or add-index branches. A test should call that code with each new value and check that an existing file is left untouched. It should also call GetFolderNameInFolder without an action and check that the nested folders are created and the combined path is returned.